The project no longer builds against the newer XNA framework it is moving to. The shadow draw in this enemy's Draw method passes its alpha into the Color constructor in a form that the new API does not accept. The draw should compile again and look the same.

In Draw, the enemy is drawn twice. The first pass uses a copy of its colour with alpha forced to 255. The second pass draws at myPosition using new Color(255, 255, 255, ColorAlpha). The three channels are int literals, but ColorAlpha is a separate field of its own numeric type. The Color constructor overloads differ in the newer framework, so this mixed call probably no longer resolves to the integer overload.

I'll make the intent explicit by casting ColorAlpha to int, so all four arguments match the int constructor. The same fix is needed wherever a Color is built from mixed argument types, such as new Color(255, 0, 0, Color.A) elsewhere. Where all four arguments are meant to be bytes, they should all be bytes instead. I assume ColorAlpha already holds a 0–255 value. If so, the cast leaves the drawn transparency unchanged; I still need to check its declaration to be sure. A test should show that the project builds and that the second sprite's alpha equals ColorAlpha.